The technical-data form code no longer compiles against the current shared GUI and server-component libraries. It still uses old names for the display-mode and edition-mode values. The bare `Constantes` reference no longer resolves cleanly. The `FormShow` event declaration also does not match what the rest of the project now expects. The form needs to build again with exactly the same behaviour as before:
- the reason combo unlocks and clears when the final value differs from the computed one;
- complexity is recalculated under the same conditions;
- study-mode (`TORNERA`) checks work as today.

Today `FormDatosTecnicosCode` relies on several names that the surrounding libraries no longer provide in that form:
- It declares `FormShow` as a parameterless event.
- It types `m_iFormatoDocumento` and the constructor's `iFormatoDocumento` as `Constantes.TiposFormatos`.
- It reads `Constantes.TORNERA` in the load path, in the save guard and before the scale-confirmation question.
- It compares `GroupBoxComplejidad.DisplayMode` against `Gui.DisplayModes.Consult`.
- It switches `comboMotivo` between `Gui.EditionModes.Writeable` and `Gui.EditionModes.ReadOnly`.

Sibling partial classes, and the new-calculation form, use yet other spellings such as `Modificable`, `Edition` and `Modo_Editando`. That suggests the enums were renamed in the GUI library and every caller is now out of step.

The cause is a vocabulary change in the shared GUI enums, plus a naming clash on `Constantes`. The GUI library now exposes `EditionModes.NotMandatory` and `EditionModes.None` for "editable but optional" and "locked". For display modes it exposes `DisplayModes.Edit` and `DisplayModes.View`. For `Constantes`, some other type or namespace with that name is probably now visible from this file. I would rather fully qualify it as `ComponentesDeServidor.Constantes` than add or reorder imports. Qualifying is local, explicit and cannot silently redirect other references in the file. I apply the same qualification in the new-calculation form's constructor and field so both forms agree.

For the event, I declare `FormShow As FormShowEventHandler` rather than with an inline signature. Handlers elsewhere probably expect that named delegate. I need to check that the delegate's signature still has no parameters, so existing `RaiseEvent FormShow()` calls keep compiling. If it carries arguments, those raise sites have to change too.

The enum mapping has to preserve meaning, not just satisfy the compiler:
- `Writeable` becomes `NotMandatory`, so the combo stays editable without becoming required. Picking a mandatory mode would change validation on save.
- `ReadOnly` becomes `None`.
- `Consult` becomes `View`.

There is an inconsistency I want to record rather than resolve here. In this file both complexity-refresh checks, after the surfaces loop and in the cell handler, test for the view mode. The partial class and the new-calculation form test for `Edit`, and their comments say recalculation happens only while surfaces are being edited. I keep this file's condition as it is for this rename. The mismatch deserves its own look, because it decides when `ActualizarDatosComplejidad` runs.

Edge cases stay as they are. The save guard keeps its mix of `AndAlso`, `OrElse` and a non-short-circuit `And`. The `userwebcall` comparison is still case-insensitive through `ToLower`. When the two values match, the combo keeps its current selection; only the differing branch clears `SelectedValue` and shows `labelMotivo`. The new-calculation form also needs `ResourcesPool.ActualLanguage` cast to `NuevoCalculoComplejidad.Idioma` where it builds the complexity calculator, because that constructor is now typed. Any other callers of these enums or of `Constantes` in the project still need a search.

A test should pin down the following:
- Typing a final value different from the computed one leaves `comboMotivo` in the not-mandatory mode, with no selection and a visible label.
- Restoring equality puts the combo in mode `None`.
- With `TORNERA` off, the scale-confirmation prompt appears only while the scale is unconfirmed.
- The delegation permission check still runs after `HabilitacionForm`.
- Subscribing to `FormShow` through the delegate type receives the event when the form is shown.